Row-based step properties register their property groups through a method on `Definitions` called just `A`, which says nothing about what it does. Every step that builds primary and advanced row groups reads poorly because of it. Rename it to a clear, descriptive name and update every caller.

In this step's setup, suspendActions builds a primary group and a secondary group and registers both on its Definitions with `A`. The comment above those calls says only the skip condition uses the cP category. The same two-group pattern appears in many other row-based steps: reservations, selection rules, resource seizes, resume actions, stock addition and storage location removal. Each one calls the same opaque `A`. The method adds a PropertyGroup, so I am naming it `AddGroup`. Keeping `A` as a forwarding alias is probably not worth it, since all the callers are in this codebase.

The rename changes no behaviour. Groups are still added in the same order and before the row properties, and the expanded or collapsed settings are untouched. The method's definition must be renamed wherever it lives, and I need to search for every remaining `.Definitions.A(` call, including files I have not opened yet, or the build breaks. A build is the real test here. Any existing test that checks the order of groups or their InitiallyExpanded values should still pass unchanged.